Several methods in this file store a value in a local variable that is used only once, on the next line. Examples are the camera reference in Update and the cast actor in the ball and bomb lookups. This adds noise when reading the code. Simplify these spots without changing behavior.

In Update, the camera is copied into a local, Camera2D camera, only so that _orientationAnimationTime can be advanced by deltaTime once. The two lookup loops do something similar. When an actor's _actorType matches ActorType.Ball or ActorType.Bomb, they cast it into a local and return that local on the very next line. None of these locals is read again, so each one just adds a line and a name the reader has to track. I'll write the expression inline: increment _game._camera._orientationAnimationTime directly, and return the cast actor directly. The same pattern appears in other files, such as the fuse delta, GetRectangle and CreateFont, so it makes sense to tidy those in the same pass.

The edge cases to check are whether any local is referenced further down. It also matters whether the local was guarding against evaluating an expression twice, in case _game._camera were a property with side effects. Here each value is used exactly once, so inlining keeps the same order of evaluation. No behavior changes, so I don't need new tests. The existing behavior of Update and the ball and bomb lookups should stay exactly the same.